When a gift response of type UNLOCK_ACCEPTED arrives but the current level's requirements are missing or are not key-based, no popup appears. The caller's onClose callback also never fires, so anything waiting on it stalls. onClose should always run in that case, while the shown-type record is still skipped. Two smaller problems should be fixed too. The progress bar fade-in can flash at full alpha for one frame. The bigTextSpawned flag stays set after an exception.

In GiftResponsePopups, the UNLOCK_ACCEPTED branch returns early when requirements is null or when IsKeys() is false. The early return is deliberate: skipping the shown-type record lets a later response of the same type be checked again. It also skips onClose, though, and callers that chain the next step on that callback hang. I'll merge the two checks into one condition. On that path I'll schedule onClose through UIUtils.SetTimeout, guarded against null, and keep the early return so nothing is recorded. Deferring the call fits how onClose normally runs, after the popup closes, and it keeps the caller from re-entering synchronously.

The test has to cover both outcomes. When a popup opens and is then closed, the counter should be 1 after a frame. On the early-return path the counter should also reach exactly 1 after a frame. The "type not recorded" assertion should stay.

Two small fixes go in at the same time. The progress bar's TweenAlpha samples at 0 before `from` is set to 0, so that first sample doesn't start from zero; I'll set `from` first and then sample. In the catch block I'll reset bigTextSpawned to false so a failure doesn't leave it stuck.